The undo history can wrongly report the buffer as back at its saved state. This happens after undoing past the save point and then making a new edit. Separately, an undo limit of zero makes the next edit crash. Saved-state tracking should stay correct, and every limit should work.

When a new edit comes in while m_undoHead is below m_editList.Count, the redo tail is dropped with RemoveRange. m_undoOriginalState is left untouched. If it pointed past m_undoHead, it now names an index that no longer matches the state it recorded. Later edits can refill that index with unrelated groups, so the saved-state check could match falsely. So I reset it to -1 whenever it is greater than m_undoHead, which presumably means "no reachable saved state". An index equal to m_undoHead still refers to a surviving point, so it stays. This is simpler and more honest than trying to renumber, because the recorded state is truly gone.

The limit check is another problem. It removes element 0 whenever m_editList.Count >= m_undoStackLimit. With a limit of 0, that is true even on an empty list, so RemoveAt(0) throws. I could reject a zero limit where it is set, but guarding on Count > 0 here is local and keeps zero meaningful. The truncation flag is set only when something is actually dropped.

Tests should cover three things. First, undo below the saved point, edit, then redo or undo back to the same index, and confirm it is not reported as saved. Second, the equal-index case keeps its saved state. Third, a zero limit accepts edits without throwing.